The sitemap control that builds the top-level and nested category menus is hard to follow because its local names and parameters say little about what they hold. The URL-rewriter flag is called `isRule`. The page name taken from the attribute is called `parentmenu`. The indentation string is `gs`, and the parent's indentation comes in as `strSplit`. Anyone changing link formats has to work out each name's meaning first. The names should describe their contents, and there is one redundant conversion to drop. The generated HTML must stay exactly the same under both URL modes.

The top-level routine reads `Website.IsURLRewriter()` once into `isRule`. For every row whose `Attributer` is not "901", it builds either a rewritten link or a `{page}.aspx?FileName=..&Language=..` link. The page part comes from `MenuProvider.FormatMenuUrl(attribute)` and is stored in `parentmenu`. `ChildMenu`, `ChildMenuPic` and `ChildMenuPro` recurse over article, picture and product classes. Each takes a `strSplit` argument, appends two `&nbsp;` to build `gs`, prefixes each `<li>` with `gs`, and passes `gs` down to the next level.

None of this is wrong, but the names mislead. `isRule` does not say which rule it means, and the value it holds is whether URL rewriting is on, so I will call it `isURLRewriter`. `parentmenu` is not a menu at all. It is the page name dropped into the `{0}.aspx` slot, so `pageName` fits better. `strSplit` suggests a separator character, but it is really the indentation inherited from the parent level, so it becomes `parentIndent`. The string that grows by two spaces per level becomes `indent`. While I am in the rewriter branch, `attribute.ToString()` is redundant because `attribute` is already a string, so I will pass `attribute` directly.

The code invites a bigger cleanup. The three child-menu methods are nearly identical and differ only in the id column and the recursive call, and the seed-then-append pattern for `indent` could be a single assignment. I am not merging or restructuring them here. Doing that would change control flow and the database query paths at the same time, which makes output regressions harder to spot. A pure rename keeps every format string, argument order and recursion exactly as it is. That includes the reordered format slots in the rewriter branch, where "/" plus "news", attribute 2, language 1 and ".html" yields "/news2-1.html".

The parameter renames touch the signatures of protected methods. C# only breaks callers on a parameter rename when they use named arguments. The recursive calls here are positional, but I still need to check the markup and any derived classes that call `ChildMenu`, `ChildMenuPic` or `ChildMenuPro`. The same naming pass probably applies to related controls in this namespace. Those use `isURLRewriter` already in places, and their `pageName`-style values feed the same `.aspx` links. Each of those edits needs its own check that the output is unchanged. A rename that also rewrites text inside a string literal would alter the HTML.

The edge cases are behavioural, not naming. The 901 row must still skip its top-level link but reach the child-menu switch. Indentation must still grow by two `&nbsp;` per level, so a level-1 item gets 2 and a level-2 item gets 4, because each recursive call receives the caller's `indent`. The non-rewriter branch must still call `FormatMenuUrl(attribute)` per child. The rewriter flag is still read once per call in each method.

To test this, I would render the sitemap against a fixture with nested article, picture and product classes plus a 901 row. I would do that once with URL rewriting enabled and once with it disabled, and assert that the HTML is identical to the current output. That pins down the rewritten link shape, the `.aspx` query-string shape, the per-level `&nbsp;` counts, and the absence of a top-level item for 901.